The Station Buttons report builds one sheet per button layout, but those sheets come out misshapen. Whenever a layout's row count differs from its column count, cells are cut off or land in the wrong place. Each sheet should show every station row and every button column exactly as built.

For each display type, this code asks the station table to fill `stations`, `num_cols` and `num_rows`. The table is `[rows, columns]` and has two title rows: Extension, Name and Type, then section names over button names. The code then hands these to `m_report.DisplayTable(i, displayType, num_rows, num_cols, stations)`. `DisplayTable` probably takes the column count before the row count; its signature still needs a look to confirm. If so, the two counts are swapped. A layout whose station count plus two equals its column count hides the bug. Any other layout gets its range sized wrong, which loses cells or misreads the array.

I'll swap the arguments at this call site rather than reorder `DisplayTable`'s parameters, since other reports probably call it in the current order. The `Interop.PVN` import also looks unused here now, so I'll drop it and rebuild to check. A test should run the Station Buttons report where rows and columns differ. It should read the saved workbook back and check the headers, section and button names, and a full button cell with its data fields, such as "brdg-appr Btn:1 Ext:1001".